A user whose only administrator role (role id 0) has been deleted is still treated as an admin by the help page controller. Separately, failures while reading the Active Directory groups setting vanish silently. Deleted admin roles should not grant admin, and those failures should be logged.

Right now `currentUserIsAdmin` is set from `this.currentUser.Roles.Any(r => r.RoleId == 0)`. This runs before the code that handles deleted roles, and the comment even says a deleted id 0 role still counts. That is how a removed admin role keeps granting admin rights. The tempting fix is to move the check below the deleted-role handling. But I would have to confirm what that block does to the role list, and the ordering would stay fragile. Checking `RoleId == 0 && !r.IsDeleted` inline states the rule directly and does not depend on order. The comment has to change so it no longer says deleted roles count.

The bare `catch` around the Active Directory groups setting swallows every failure without a trace. I'll catch `Exception e` and call `log.Error` with `currentUserName`, keeping the behaviour of carrying on afterwards. I should check that a `log` field exists in this controller. Tests should cover three cases: a user with only a deleted id 0 role is not admin, a user with an active id 0 role is admin, and a user with both is admin.